When the payment call succeeds but loading the payment details afterwards throws, the debts payment dialog sends the user back to the OTP step with cleared inputs. That implies the payment failed and offers it again, which invites a duplicate charge. A payment that went through should stay completed.

Today, once `_executePaymentResponse` comes back, the step awaits `GetPaymentDetails()` before setting `_isSuccessfulPayment`. If the details fetch throws, the catch always runs `ClearOtpInputs()` and sets `_currentStep = 4`. That puts the user back on the code entry even though the money has moved. The `NextWizard` catch likewise restores `previousStep` no matter what. The fix is to set the flag before the follow-up call. The catch then resets to the OTP step only when the flag is still false, and it still rethrows so the error is reported.

I'm not suppressing the exception or wrapping the details fetch separately. The unexpected-error confirmation is still useful. It just shouldn't move a paid user backward. The same ordering and guard belong in the bill payments wizard, where `CreatePaymentDetails` also runs after success, and in `NextWizard`'s step restore. A test should make the details fetch throw after a successful execute, then assert the wizard doesn't return to step 4 and that no new code is requested.